The bot no longer compiles against the current Telegram.Bot library. The InputFiles namespace and the async-suffixed send methods it relies on are gone from that version. The bot should build again and keep replying with the photo and the text message as it does today.

Right now the message handler uploads the image by wrapping the open file stream in InputOnlineFile from Telegram.Bot.Types.InputFiles and calling SendPhotoAsync. It then logs the text and username, and calls SendTextMessageAsync with the same chat id and reply string. In the newer Telegram.Bot release that namespace no longer exists, and the send methods have been renamed without the Async suffix, so the file fails to build. The newer SendPhoto takes an InputFile, and a Stream converts to one implicitly. That means I can pass fstream straight in rather than wrapping it in some replacement type. SendMessage is a direct replacement for SendTextMessageAsync.

The using block around fstream stays the same, so the stream is still held open until the upload finishes and then released before the next message overwrites the file. The rest of the project probably also needs checking against the new API, for example the polling setup and the handler signatures.

To test it, send the bot a message. The bot should reply with the photo first and then the text, and the file should be writable again for the next message.